Three problems in the camera settings GUI. When reading an AGC value, the camera's result code is not checked, so a failed read is silently pushed onto the slider. A value that cannot be parsed stays in the text box instead of reverting. The SigmaR box rejects anything above 8, though the camera accepts up to 8191.

When an AGC value is read, the code calls the getter `f(out agcHolder)` and takes the result. It then rounds and assigns the value to the slider without checking that result. If the camera read fails, whatever is in `agcHolder` still reaches the UI. I'll call `Globals.checkResultRaiseException` with `f.Method.Name` and the result right after the call, so a failure raises before any assignment. It then goes to the surrounding error handling, which still needs a look to confirm it reports sensibly.

In `errorCheck`, the catch branch handles text that has only allowed characters but does not parse, such as "1.2.3", "-" or an empty box. Right now it leaves the bad text in the box. I'll set `regularText.Text` back to `currText` there so the box always shows a real value, and update the comment to match. Separately, `txtSigmaR_LostFocus` passes an upper bound of 8. I'll raise it to 8191, which is the range SigmaR actually supports.

A test should check three things: a failed getter result raises and does not touch the slider, typing "-" restores the previous text, and SigmaR accepts 8191.